The XML config serializers in Civilization.GameLogic.Xml.Serializer, such as DResourceSearchInfo, refer to StringHelper by its bare name. That name is probably no longer unambiguous here, so these classes fail to build or may bind to the wrong helper. They need to compile again and keep parsing their columns exactly as before.

Right now the DResourceSearchInfo constructor reads ID, ShowType and ResType through a bare StringHelper.IntParse. The name is resolved through whatever using directives the file has. Icon stays a raw string, and LevelRange goes through ParseInt32List. My guess is that a second StringHelper is now visible to these serializers. That makes the short name ambiguous, or lets it silently bind to a type with different parsing rules. A using alias or a renamed type would also fix it. I prefer to qualify every call as API.StringHelper: it is explicit at each call site, it leaves the usings alone, and the same form works across the many sibling serializers that share the problem.

I still need to confirm that API.StringHelper provides every overload these files use. That covers IntParse with and without a default, FloatParse and Vector2Parse. I also need to check that the one-argument IntParse behaves as before when an attribute is missing. The change has to be applied in every serializer that calls the bare name, not only this one. To verify it, the project should build with no ambiguity errors. A load test should also check that a sample row still yields the same integer fields as before, both when attributes are present and when they are missing.